An internal helper in the FlexReport ruler code is named GetBandsBobyHeight, which is a typo for "Body". The misspelling makes the code harder to read and to search. It should get the correct spelling, with all callers updated and behaviour left unchanged.

GetBandsBobyHeight is internal and sums the body heights of the bands above a given index. Captions are excluded, and a count of -1 means all bands. The vertical ruler calls it three times. Under VerticalRulerResetMode.None it returns the helper's value for bandIdx directly. Under the Section mode it subtracts the value for sectionBandIdx from the value for bandIdx. The spelling error is the only problem, so the fix is a plain rename to GetBandsBodyHeight. No overload or alias is needed, because the method is internal and callers outside the assembly cannot depend on the old name.

The callers in this file need updating in the same edit. Other code in the project may also call it, and a build will surface any missed caller. I am making similar typo fixes nearby as well: bricdIdx becomes brickIdx in the mouse-handling code, and unbundSeriesCount becomes unboundSeriesCount in the chart series copy. Since none of this changes behaviour, the existing ruler tests should pass unchanged. The Section-mode result stays the difference of the two body-height sums.